The Sber terminal integration has three problems. Asking for the terminal ID reports nothing when the library fails, and callers get an empty ID. A missing slip makes the receipt-text handling throw. Fetching statistics leaves the cheque text's memory unreleased. Each failure should be clear or harmless, and unmanaged memory should be freed.

Today `GetTerminalID` calls `Pilot.GetTerminalID` through `ExecuteExclusive`, ignores the answer and returns whatever the builder holds. The library answers 1 on success and 0 on an error, so a failure silently becomes an empty string. I want any answer other than 1 to throw the same localized `Strings.Sber_Error` message, formatted with 0. That matches how other integrations now raise errors instead of returning broken values, for example Alfa throwing on a non-zero response code.

`SetCheck` calls `IndexOf` directly on the slip, so a null slip throws a NullReferenceException. I treat null as an empty slip so `LastCheck` becomes empty rather than crashing, and I update the summary to say so. The statistics path traces `Marshal.PtrToStringAnsi(authAnswer.Cheque)`, which reads the text but never frees the buffer. I switch to the `GlobalFree(authAnswer)` helper, which probably reads the cheque and releases it; I still need to confirm that it returns the string. Tests should cover a 0 answer from `GetTerminalID` throwing, and a null slip giving an empty `LastCheck`.